When only needed documents are requested for an attendee, documents that never expire are always filtered out, even if the person has never signed them. A person who lacks a signed copy of a non-expiring document should still see it as needed.

Right now, in the onlyNeeded branch, a document goes onto noNeedDocs in two cases. The first is when its ValidityTime is positive and the PersonDocument's ValidUntil is after DateTime.Today. The second is whenever ValidityTime is zero or less, with nothing else checked. That second case ignores whether a signed copy exists at all. A person with no PersonDocument for a permanent document therefore never gets asked to sign it. The fix is to keep the non-expiring case only when ad.PersonDocument is not null.

I leave the expiring branch alone, because its null-conditional comparison already counts a missing copy as needed. I also update the comment above the branch so it states the new rule. A test should cover a non-expiring document with and without a PersonDocument, and an expiring one that is valid past today versus one that expires today.